The workspace view model still imports namespaces from the old DorneBex and Juniper libraries. Several of those namespaces no longer hold the types it uses, because the types now live in Galsanex-owned namespaces. The file needs imports that resolve against the new layout so it compiles again. There should be no change in behaviour.

This view model's using block still refers to namespaces such as DorneBex.Gis, Juniper.Logging, DorneBex.Mvvm.Messages, DorneBex.Mvvm.Navigation.Resources, DorneBex.Mvvm.Services, DorneBex.Gis.Rtk and DorneBex.DataSync.Model.MetaData. The types it uses have moved into Galsanex.Storage, Galsanex.Storage.Model.MetaData, Galsanex.Messaging, Galsanex.Ioc and Mvvm.Core/Mvvm.Core.Notification. I'll follow the pattern the sibling view models use. Where the old and new namespaces can both still contribute, I keep the old DorneBex.DataSync, DorneBex.Mvvm and DorneBex.Core imports and append the new ones on the same line. Imports whose only source no longer exists get replaced outright. That keeps the edit a mechanical import fix rather than a rewrite of the class.

Galsanex.Utilities, Galsanex.ViewModel.Common, Galsanex.Workflow and the Rtk and Graphics imports appear unneeded, so I drop them. Galsanex.ViewModel gets added because some type probably moved there. Because the namespace is Galsanex.ViewModel.Workspaces, that type may resolve through the enclosing namespace anyway. I still need to check for ambiguous names between the old and new namespaces that I keep side by side. Sibling files also picked up API renames such as OnMessageChanged and GeometryType filters, so this class's members need a look for the same. The real test is that the project builds and existing workspace tests still pass.